After a full crown box is claimed, the 24-hour wait should start from that claim. Today the lock check and the countdown are measured from the previous open, so the box can stay claimable or show a short wait. Players should wait a full day after each claim.

In GetTreasure, IsNextLocked runs before the times shift. At that point OldOpendTime still holds the previous open, and after a load with no saved value it is DateTime.MinValue. So the state is decided against an old timestamp, and the new box may not come back Locked. The countdown string, NextGetTimeSpan and IsNextLocked all add 24 * 60 minutes to OldOpendTime. After the shift, that field holds the open before this claim, not the claim itself, so the shown wait is measured from the wrong moment.

I'll move the shift of OldOpendTime and OpendTime above the lock check. I'll also make all three functions measure from OpendTime. The alternative is to keep OldOpendTime and shift it at a different point, but that breaks its "previous" meaning. OpendTime is simply the latest claim. Save still runs after the state is set. I'll also drop the comments that described the old ordering.

The test should pin down three things. Right after one claim the box is Locked. NextGetTimeSpan is just under 24 hours, with a small margin for the test's waits. A second tap pays nothing.